Three UI test classes (project, label and print tests) each repeat the same block of steps to save a project that has no database: press Ctrl+S, pick SQLite in the store dialog, create the file, confirm the message, and wait for the project to open. The duplication should be removed so the flow is defined in one place and changes only once.

Each copy presses Ctrl+S, waits for the K_DBStoreSettings dialog, sets "storeDB_type" to index 2, fills "storeDB_db_filepath" with the slf path, clicks "Создать файл", dismisses "Проект сохранен" with "ОК", and then waits for "main_project_name" to read a hard-coded name. That name is "project.sld" in the project tests and "new.sld" in the label and print tests. A helper on the UiSession base class fits well, since all three classes derive from it and already use its Press, Dialog, Named, Click and MessageBox helpers.

The name that differs is the one awkward part. Passing it in as a second parameter would work, but it always looks like the slf file name with the extension changed to ".sld". So I derive it with Path.ChangeExtension on Path.GetFileName(slf). That only holds if each test's slf follows this pattern, which is probably true but I need to check. The callers keep their own assertions on the stored file afterwards, so the tests still check the same things as before.